Glyph atlas pages aren't available to shaders as global properties. Each render mode's atlas (SDF and MSDF) should publish its page array as a global texture, along with a matching texel-size vector. That way, materials can sample the atlas without each one wiring it up by hand.

Right now GetInstance lazily creates one GlyphAtlas per render mode with a null-coalescing assignment and returns it. Nothing ties the atlas's published pages to a global shader property. So a shader that wants the SDF or MSDF pages has no global name to read them from. I'll add per-mode property ids in ShaderIds, namely _UniTextGlyphAtlasSDF/MSDF and their _TexelSize companions. The binding belongs at the single spot where an atlas is created, because that runs exactly once per mode.

That means unrolling the ??= into an explicit null check. On first creation I construct an AtlasGlobalBinding with the mode's two ids and call EnsureSubscription on the new instance. Later calls return early and don't subscribe again. A test should render a label, then assert three things for SDF: PublishedTexture isn't null, the global texture is the same object as PublishedTexture, and the global texel size is (1/1024, 1/1024, 1024, 1024), so it tracks published pages.